The settlement view classes in the DalroRia and PririRex game modules prefix nearly every method with "Prog_": initialising the UI, picking the desk background, showing the settlement and score, the win and lose effects, closing, the private-room button helpers, and the click handler. The same calls into the settlement script and the sound helper carry the prefix too. The prefix means nothing, makes the code harder to read and search, and is already applied unevenly. At least one PririRex call goes to SetPrarm without it. The wanted outcome is that these members lose the prefix everywhere, with no change in behaviour.

Right now the base settlement view hides its desk background objects and subscribes Prog_OnClick to each one's UIEventListener onClick, removing the handler before adding it. It then calls Prog_SeltDeskBg and hands itself to DalroRiaSettmentScript.Instance.Prog_SetPrarm. Prog_ShowSettleMent either calls Prog_ShowScore or starts the spring animation through Prog_StartPlayChuntianAnmition. Prog_ShowScore decides, per seat, between Prog_SucessEffect and Prog_FailEffect. For seat 0 it plays sound "04" or "05" through Prog_PlayEffectSound, then calls Prog_StartCheckIsWin and Prog_StartCheckLuckyBox. The private-room helpers, such as Prog_SetFTableButtonsActive, Prog_UpdateFTableContinueGameButton, Prog_ShowSpecialTips, Prog_CloseFTableSettlement and Prog_SetSettmentBtnTipsActive, are virtual hooks that subclasses override.

Nothing is functionally broken. The issue is the prefix itself. It adds noise to every name, and it is not applied consistently: the PririRex base already calls SetPrarm on its settlement script without it. I want a pure rename that drops "Prog_" and leaves every body and every call order as it is. I will keep the existing misspellings, such as SeltDeskBg, SucessEffect, Settment and Anmition. Fixing those would widen the change and give callers a second round of breakage. That can happen later, on its own.

Because this is a rename, the work is mostly about keeping declarations and callers in step. The base views, their subclasses (the five-player PririRex view overriding InitUI, the fTable view overriding SetFTableButtonsActive and calling UpdateFTableContinueGameButton and GASetGameName), and the members called on DalroRiaSettmentScript and DalroRiaSoundHelper all have to move together. Renamed virtual methods help here. If a subclass still says "override Prog_…", the compiler rejects it because nothing matches. What I still need to look for is any subclass that declares an old-named method without override. It would keep compiling as dead code, and its behaviour would quietly drop out.

The other risk is anything that refers to these methods by string. Unity's Invoke or SendMessage, or NGUI event delegates serialised in scenes and prefabs by method name, would not be caught at compile time. I need to search the assets for the old names and not only the C# sources. There is also a new point to check. "OnClick" is a name NGUI dispatches by message, so if one of these views sits on a clickable object it could start receiving those messages. The go != null guard in the handler probably absorbs a null argument, but I still need to check where these components live. Comments that mention the old names, such as the ones about the slot order that ShowScore fills, the desk background order, and the -=/+= subscription, need updating so they do not point at names that no longer exist.

I am choosing a straight rename over alternatives such as keeping thin Prog_ wrappers that forward to the new names. Those wrappers would keep the prefix in the API surface, which is exactly what this change removes. I also do not expect external consumers that would need them, although a project-wide search should confirm that.

For verification, the project has to compile cleanly. After that, the behaviour should match what it was before. A click on a desk background reaches the handler exactly once, even when InitUI runs twice. A subclass's SeltDeskBg override is still the one called from InitUI, after the backgrounds are hidden. A score with a positive seat-0 gain plays "04" and passes true to StartCheckIsWin. A zero score still takes the flag-dependent branch to the success or fail effect. The private-room button overrides still run on the fTable view.